Moving a unit to a position resets its depth, because the target's z value replaces the one set through the depth action. Both rotation actions also throw when given a missing or destroyed unit, while the position action quietly does nothing. Moving should keep the unit's existing depth, and rotating a missing unit should be a no-op.

The position setter already returns early when the unit is missing, but it then assigns `pos` straight to `unit.transform.position`. If `pos` is a Vector3, its z overwrites whatever depth the separate "设置单位深度" action set. That is probably 0 for points built from 2D coordinates, so any move undoes the layering. I will build a new Vector3 from `pos.x` and `pos.y` and keep the transform's current z. Depth then belongs only to the depth action.

`SetRotate_Z` and `SetRotate_Z_Add` read `unit.transform` without checking, so a null or destroyed unit raises an error. I will add the same `if (!unit) return;` guard that the position setter uses. Unity's bool conversion also catches destroyed objects. A test should check that a moved unit keeps its prior z, and that both rotation calls with null do nothing and do not throw.